The Act! plug-in tests are named after job codes (E1–E4), and the class summary refers to "jobs E1-E4". Other test files use the same kind of codes (A4, A6, A8, B3) in their comments. These codes carry no meaning for anyone reading or running the tests now. In a test run, a name like "E3_Binding_…" says less than the behaviour it checks. The wanted outcome is test names and summaries that describe only the behaviour under test, with no job codes. Nothing each test checks should change.

The Act! plug-in test class does two things with codes. Its summary calls the plug-in "jobs E1-E4", and each test method name starts with a prefix such as E1_, E1E2_, E3_ or E4_. The rest of each name already says what is tested: AutoField_BuildsItsButton, Template_FillsTagsFromTheContact, LicenceCheck_RefusesWithoutLicenseFile, the two Binding and ContactChanges tests, and the two Host tests about IHostZalreFen. The prefixes only point back to a work breakdown, and the tests no longer need it. The summary also says why the controls' own methods are used instead of their buttons. That explanation is useful and stays as it is.

I am dropping the prefixes and keeping the descriptive part unchanged. I could instead move the codes into an xUnit Trait so they can still be filtered on. That would still depend on the same scheme, and that scheme is what I want out of the test sources. Renaming the rest of each method is also unnecessary, because those parts already read well. The same cleanup applies in the other test files. There I remove the "A4:", "A6:" and "A8:" lead-ins from comments. In the MachineTests summary, "B3, A8 HardwareId" becomes the names of the members under test, GenerateHardwareKey and HardwareId, so the reference stays concrete.

One edge case is name collisions. With the prefix gone, two methods in ActPluginTests could end up with the same name. Checking them, all the stripped names are still distinct. E1E2_ collapses cleanly to LicenceCheck_RefusesWithoutLicenseFile. The two Host_ tests differ after the prefix, as do Binding_ and ContactChanges_. The Theory keeps its InlineData rows, and only its name changes. Any run filter or CI setting that selects tests by the old E-prefixed names would stop matching, so I should search the repository for those names before renaming.

No new test is needed, because the bodies and assertions stay the same. The check is that the project still builds and that the same number of tests is discovered and passes under the new names. A quick search afterwards for leftover "E1"–"E4", "A4", "A6", "A8" and "B3" job references in the test project should confirm nothing was missed.